The in-game screen script is hard to read and inconsistent. Some calls spell out the `Game.` namespace prefix and others don't. It has stray brace blocks that do nothing and terse local names like `l`, `dic`, `paths2` and `cell2`. The solution-replay loop in `ShowResult` is mis-indented, so its nesting is misleading. I want this file tidied to match the other cleanups going on across the project. It must behave exactly as it does now: labels, TimeTrail handling, level navigation, tips and the solution display all stay the same. Future edits to the hint logic should be easier to review.

Today `UIGame` works, but it reads like several styles stacked on top of each other. The same members are reached both as `Game.GameModeBase.Ins` and plain `GameModeBase.Ins`. Likewise `Game.LevelData` sits beside `LevelData`, and `Game.GameMode.Normal` beside `GameMode.TimeTrail`. The unqualified forms already compile in this file, so the `Game` namespace is evidently imported. The prefix therefore adds nothing but noise. The three serialized fields are typed `Game.Chessboard`, `Game.Lineboard` and `Game.Guideboard` for the same reason.

I'll drop the prefix everywhere rather than add it everywhere. The qualified form is the majority style here, but the unqualified form matches what neighbouring files are moving towards. One thing needs care: the fields are named the same as their types, so `Chessboard.Ins` and `Lineboard.Ins` resolve through C#'s rule for a member named like its own type. That rule depends only on the field's type having the field's name. Since the type is unchanged, only written without the namespace, `Chessboard.Ins` still binds to the static instance. The serialized field names are untouched too, so scene references in Unity shouldn't break. That still deserves a quick check in the editor.

Several bare `{ }` blocks wrap statements: the `TextFlow` assignment, the `RefreshGameStatus` call in `Refresh`, and the whole bodies of `NextLevel` and `PreviousLevel`. They scope nothing useful, so I'll flatten them. In `RefreshTime` the formatted string goes through a throwaway `rt`; assigning it straight to `TextTime.text` is clearer. The truncation to whole seconds and the "D2" formatting stay exactly as they are.

In `ShowTip` I'll rename `l` to `level`, `dic` to `solution`, `paths` to `path`, `paths2` to `otherPath` and `cell2` to `previousCell`. The crossing-path branch cuts another colour's path back to the cell just before the hinted one. With those names it reads the way the comment above it describes. `ShowResult` also gets `solution`, and its `foreach` is reindented inside the null check it already belonged to. The braces don't move, so it still clears paths, replays every colour, sets pass visibility and refreshes lines only when a solution exists.

A few edge cases still hold. The `Phase != GamePhase.Gaming` guards stay both before and inside the next-frame callbacks. The hint still deducts a coin before the deferred check, and it still increments `MoveCount` and calls `GameCheck` even when every path already matched. The Back handler still returns early in TimeTrail after `Back()`. `RefreshGameStatus` still overwrites `TextLevel` in TimeTrail after `RefreshGameInfo`. I'm deliberately not touching any of these behaviours, because mixing logic changes into a readability pass would make it hard to review. The sibling cleanups elsewhere are the same kind of change: inlined temporaries, shortened `System.Collections.Generic` names, and a loop counter that reuses `i`. They're independent and don't need coordinated edits here.

Because nothing should change observably, a test or manual pass should pin down the visible behaviour. In Normal mode, chapter index 0 should read "Tutorial" and show the guide. In TimeTrail the next and previous buttons are hidden, the level count shows, and the best score reads "-" when unset. The timer formats 74 seconds as "01:14". A hint redraws only the first mismatched path and counts one move. Show-result lays out the full solution without counting a move, and refresh resets moves to zero.